The file-browsing page that lists a folder's subfolders and files builds broken links when the site runs under Mono. The parent-folder path and the per-entry links still contain full filesystem paths instead of site-relative ones, because stripping the server's root prefix does not work on this host. A `Path` that arrives with backslashes also fails to resolve. The page should produce correct relative links for the parent folder, for each subdirectory and for each file, so that users can move through the archive folders and open files.

Right now the page takes `Request["Path"]` as it arrives, maps it with `Server.MapPath`, and makes links by removing `Server.MapPath("/coves")` from the parent's full name and `Server.MapPath("/")` from each directory and file path. On Mono, which runs on a Unix-style filesystem, a Windows-style `Path` with backslashes probably does not map correctly. `MapPath` also cannot map a virtual path outside the application (the /covesR app), so the prefix being replaced may not match the real paths. When that happens, the absolute paths leak straight into the hrefs.

My fix is to normalise `Path` to forward slashes first. Then I work out the real root once as the parent directory of `Server.MapPath("~")`, the folder that contains the application, and strip that root from everywhere. For the parent path I strip the root itself. For directories and files I strip the root plus a trailing "/" and then put back the leading "/". Working from `~` uses the one mapping that does succeed on this host, so I avoid guessing at mappings outside the app. The existing replacements for "C:\controlvolumetrico\" and the backslash conversion for directory links stay as they are.

Edge cases to watch: if `Request["Path"]` is missing, the new `.Replace` call throws. The old code also failed later in `MapPath`, so this is probably acceptable, but I should check it. The hard-coded "/" after `Raiz` assumes a Unix-style separator. A test should request a nested folder and check that the parent, subdirectory and file links begin with the app-relative segment and contain no absolute filesystem prefix.